When opening an NBT/DoIP file from disk fails, the application is supposed to keep the table that was already loaded and restore the previous file name. Today the workspace is cleaned before the load, so a failed open leaves a fresh empty table instead of the user's current work. Also, a file with no readable version (no project file) fails silently instead of showing the usual "unsupported version" refusal message. Both should behave as documented.

In the open path, when `fromFile` is true, `WorkspaceContext.Current.CleanWorkspace()` runs before the new file is read. Afterwards, if `table == null`, the code checks `DoipTableManager.DoipTable == null` to decide between `NewNBT(TDSSystem)` and restoring `mFilename = mOldFileName`. The comment claims the current table stays loaded, but after cleaning, the check is done against whatever state the clean left, so the decision is probably based on the post-clean state rather than what the user had. My fix is to capture the table in a local `oldTable` before cleaning, base the null check on it, and on failure put it back into `DoipTableManager.DoipTable` alongside the old file name. I prefer this to moving `CleanWorkspace` after a successful load, because the read code in between may depend on a clean workspace; that ordering still needs a look, though. CleanWorkspace may also clear other state the old table relied on, which I should check.

Separately, the version check returns null early when `version == null`, skipping the msbText7 message that every other unsupported shape gets. Folding a `version != null` guard into the accepting condition sends null into the refusal branch instead. Tests should cover: failed open with an existing table keeps that exact instance and the previous name; failed open with no table creates a new one; and a versionless file shows msbText7 and returns null.